Two faults need fixing. Taking ListSignal or ListCustomSignal from the getter, editing it and assigning it back empties the list instead of keeping the edits. Separately, a formula like "(FSC H + SSC H) *", with two operators but no trailing constant, is not rejected the way other malformed formulas are. Both should behave predictably.

The ListSignal setter clears m_ListSignal and then walks value to add copies. Its own comment says the getter hands out that same list, so assigning it back means value and m_ListSignal are one object. The clear empties it before the loop runs, and the property ends up empty. ListCustomSignal has the same clear-then-iterate pattern on m_ListCustomSignal. I will copy value into a local list first, then clear and refill from the copy. I could instead skip the work when value is the same reference, but that would bypass the copying and, for ListSignal, the timestamp update its comment describes. A snapshot keeps one path for every caller. The test adds an entry through each getter, sets the list back and asserts exactly one entry remains.

In the formula parser, the only check is that there are exactly two operator tokens. Nothing checks that a constant follows the second one. When the second operator is the last token, the later parsing probably reads past the end or accepts a formula with no factor. I will also require list[1] < nCount - 1 and update the comment. "(FSC H + SSC H) *" joins the invalid-formula test cases.